When a survey line with no vertical data is selected in the tree, the loading progress bar stays stuck on the tree view. Selecting further lines does not work as it should afterward. Empty lines should clean up the same way lines with data do.

In the node-select handler, I show a loading bar inside the TreeView and, once loading finishes, remove it and reattach SurveyLineManager_OnCurLineChange to surveyLineManager.OnCurLineChange. That handler was probably detached earlier in the same method, but I still need to confirm that. The check for line.VerticalDataList.Count <= 0 returns early, before both the removal and the reattach. So for an empty line, loadingBar stays in e.Node.TreeView.Controls, and current-line change notifications are probably never handled again. The comment above the check describes that leftover state, so it has to be rewritten along with the fix.

The smallest fix keeps the early return and runs the same two cleanup steps inside it. That way the node styling and the SurveyStatus update stay skipped for empty lines. I could instead move the cleanup above the check, since the non-empty path does the same two calls right after it. I prefer leaving the existing order alone and accepting the duplication. A test should select a line with an empty VerticalDataList and then check two things. The loading bar must be gone from the tree's controls. A later current-line change must still reach the handler exactly once.